The local variable `num`, in the owner-only block of Backpack that unloads equipment, weapons and heal items, has a vague name that hides its purpose. Give it a name that says it counts the items unloaded so far and is passed on to each unload call, with no change in behavior.

Inside the `photonView.isMine` block, three loops walk `equipments`, `gameBackpackItemInfos_Weapon` and `gameBackpackItemInfos_Heal`. Each calls UnloadEquipment, UnloadWeapon or UnloadHeal. Each call passes in the running total and adds one to it when the call returns true. So `num` is the number of items unloaded so far, and it probably decides where each next dropped item goes. The name `num` says none of this. A reader has to trace all three loops to see that the value is shared and keeps growing across them.

This is only a rename, to `unloadedCount`. The arguments, their order, the `?1:0` increment and the loop bounds all stay as they are. The variable is local to this block, so nothing else needs to change. A test could check that the running count still carries from the equipment loop through to the heal loop and that the dropped items end up in the same places as before.